The IDataConverter interface has parameter names like A_0 and A_1 and method names such as ToText, ToEncodedText and ReadBytes that say nothing about the encoding they perform. Callers cannot tell Base64 from hex from ASCII without reading the implementation. Names should state the format.

Today IDataConverter has seven members, DispId 0 through 6. The DataEncoder implementation shows what each one does: ToText calls Convert.ToBase64String, ToBytes calls Convert.FromBase64String, ToEncodedText formats hex through HexCodec, ReadBytes parses hex and throws a CryptographicException on non-hex input, and ToDecodedText returns Encoding.ASCII.GetString. None of this shows in the interface, and parameters named A_0 and A_1 hide even whether a string is a filename or encoded data. I'll rename the members to ToBase64/FromBase64, ToHex/FromHex and ToAscii, and give parameters meaningful names such as filename, bytes, base64 and hex. SaveBytes and LoadBytes keep their names.

The DispId values stay as they are, so COM dispatch by ID is probably unaffected. Late-bound callers that look members up by name would break, though, and that still needs a look. DataEncoder needs the same renames, and the Jalsalin.Encryption property getters and setters that call _Converter need updating. Parameter types, return types and behaviour do not change. A test should round-trip bytes through FromBase64(ToBase64(x)) and FromHex(ToHex(x)), and confirm that FromHex still throws on non-hex input.